Element spawners in the test world do not reliably take damage when hazards or attacks touch them, and the element a broken spawner releases can end up showing leftover placeholder text in its mouse-over info. A broken spawner should drop a working, correctly labelled element.

The spawner builder gives each spawner a Renderer, a collider of size 1 and the spawner script, but no Rigidbody. Unity only reports trigger and collision contacts when at least one side has a Rigidbody, so a spawner probably misses contacts from static hazards. A kinematic Rigidbody fixes this. It keeps the spawner fixed in place and avoids gravity and physics pushes. I do not want to give every hazard a body instead, because that moves the fix into many prefabs.

The element builder seeds Text_Element_Info with "NAME\nSTAT +AMT". The element script probably fills in the amount, sign included, so the literal "+" should come out of the placeholder. That needs a look in the script. A test should break a fire spawner with repeated damage and check its health and tint along the way. It should also check that the spawner is gone, that an Element_Fire appears at the spawner's x, and that the info text no longer contains "NAME".